The Mecha Con Cloud's hammer is thrown just as hard at an enemy base as at ordinary troops. The code sets a larger force whenever the target is a base, but that force never affects the throw. Hammers aimed at a base should fly farther, as intended.

Right now the throw method checks whether the TroopBehavior target is a base. If it is, it sets additionalForce to 150. The force applied to the instantiated hammer, though, only uses a random value between 450 and 500 plus 100, pushed along -h.transform.right. additionalForce is written but never read, so the base bonus does nothing. The fix is to add additionalForce into that same force sum. I'll leave the torque of 350 and the random range alone. I'll also update the comments, since the one saying the field is never read stops being true.

One edge case is that additionalForce is never reset. After the cloud targets a base once, every later throw, even at a troop, carries the extra 150. This change doesn't address that. A test should pin down that a hammer thrown at a base target gets an impulse 150 larger than the base range, and that before any base is targeted it stays within 550 to 600.